Several of our test classes run the add-in the way the VSTO host does. Each one spins up its own AppDomain with braroMex.dll.config, then starts the host items on a workbook in StartupObject order. Every class carries a near-identical copy of that setup, and the copies have already drifted. One passes a "job" name, another a temporary "zip" path, a third only the folder. We want one shared way to run a job in the add-in's domain and to start the add-in on a workbook. New tests should not copy this plumbing again, and the existing ones should stop diverging.

In this test class, `InAddIn(job)` works out the add-in folder from `ThisWorkbook`'s assembly CodeBase. It creates an AppDomain named "braroMex" with that ApplicationBase and the braroMex.dll.config file, and sets "folder" and "job" as domain data. It then calls back into `RunJob`, reads "got", and unloads the domain in a finally. Inside `RunJob` the workbook comes from the template and the default answers are saved. Then, by reflection, every type marked `StartupObjectAttribute` is found, ordered by Index, and instantiated. Each one is driven through Initialize with a `WorkbookHostItemProvider`, then InitializeDataBindings, then FinishInitialization.

The same two blocks live in at least two other test classes under the name `RunInAddInDomain`. They differ only in which domain data they set. The prior-year import test sets a "zip" path with a "braroMex-prior-" prefix and no "job". The generation test sets only "folder". This drift is the real problem: a fix to the domain setup or the startup order has to be made in several places.

I'll pull both pieces into one internal static helper in the test project. One method takes the `CrossAppDomainDelegate` and an optional name. The other takes the workbook and starts the host items. The run method always sets "folder", a fresh temp "zip" name (a GUID in the file name), and "job". Jobs that don't need some of these simply ignore them. I considered the other option the code suggests, a common base test class. I prefer a static helper because xUnit test classes gain nothing from inheritance here, and the callbacks must be static methods anyway to cross the domain. Passing the delegate in keeps each class's jobs where they are.

Some details need care. With a null name, "job" becomes null, which is fine because only `RunJob` reads it. Every job now gets a zip path even when it doesn't use one. That costs nothing, since only the name is generated and nothing is written. The zip prefix changes from "braroMex-prior-" to "braroMex-", so the import test's temp files get a different name. Nothing should depend on that prefix, but I'll still check that the import test doesn't clean up by pattern. The startup helper runs inside the add-in's domain, because it is called from the job. `Globals.ThisWorkbook` is therefore populated in that domain, the same as before.

After the move, the `Microsoft.VisualStudio.Tools.Applications.Runtime` using becomes unused in the three test files and can go. In one of them `System.Reflection` goes too. In this file, `System.Reflection`, `System.IO` and `System.Linq` are still needed for other code, so they stay. The helper file takes over the Runtime and Reflection usings. Every call site switches to `AddInDomain.Run(RunJob, nameof(...))` or `AddInDomain.Run(job)`, and the startup sequence inside each job becomes a single call.

No new test is needed. This is a pure refactoring, and the existing assertions are the check: the balance sheet generation, the broken-total report, the prior-year import, and every action in this class. If the startup order or the config file handling were subtly off, they would fail. I'll run the full set and confirm each still passes unchanged.